The shell icon lookup, which gets an icon from a file extension, builds its SHGetFileInfo flags by casting members of a framework flags enum to uint. That enum and the file's reference to the `Seagull.Framework.IO` namespace are being retired. The lookup should take plain Win32 flag values instead and return exactly the same icons as today.

Right now the method starts with Icon and UsefileAttributes, cast from `Shell32.SHGFI` to uint. It adds LinkOverlay when `linkOverlay` is true. It then adds LargeIcon or SmallIcon depending on `largeIcon`. Because UsefileAttributes is set, the call works on the extension alone and the file need not exist. I'm moving these call sites to uint flag values kept on `Shell32`, so the casts go away, and I'm dropping the `Seagull.Framework.IO` using. I still need to check that nothing else in this file depends on that namespace, or the build breaks.

The numeric flags must stay identical. I keep the `+=` style rather than switching to bitwise OR. That is fine here because each flag is a separate bit, LargeIcon is zero, and small and large are never both added. Other places that still name the old enum probably need the same treatment, so I'll search for them. A test should check the computed flags, or the returned icon, for all four combinations of `linkOverlay` and `largeIcon`, using an extension with no file behind it.